Several system settings carry cryptic or inconsistent names: the database connection is "DatabaseConnectionMS", and the retry settings are "TransientErrNumberOfRetry" and "TransientErrMillisecondsToWaitBeforeRetry". The boolean data type is still referred to by an older name. Because each setting's configuration key is its name as text, these awkward names are what administrators see and type. The registrations should use the clearer names: DatabaseConnectionString, ADOCommandExecutionTimeout, NumberOfRetriesOnTransientError and NumberOfMillisecondsToWaitBeforeRetryingOnTransientError. On/off settings should use the renamed flag data type. Defaults and configurability must stay exactly as they are. Namespace imports the file no longer needs should go.

This file builds the list of system variables. For each one it constructs a SystemVariable from a SystemVariableName member, a SystemVariableDataType, a configurable flag, the name's ToString() as the key, and a default, or a DerivedSystemVariable from a name, a type, a value, a default and a base variable. Today the on/off settings (FeedbackUrl, EnableMigration, AcceptCurrencyDataOnlyFromAuthoritativeServer, UseExternalEnumerationDecodingValues and the derived FeedbackUrl entry) are typed as SystemVariableDataType.Bool. The database and retry settings refer to DatabaseConnectionMS, ADOCommandExecutionTimeoutInSeconds, TransientErrNumberOfRetry and TransientErrMillisecondsToWaitBeforeRetry. The file also imports Evtenia.Management.Interaction and Evtenia.Management.IdentityAccess. Nothing in these registrations appears to need either namespace.

The need is a naming clean-up across the enums. The boolean type becomes Flag, and the setting names become readable, self-describing names. The same sweep touches other service files. In the encryption code, Encryption_KeyBackup_MaxRetriesAfterFailure becomes EncryptionKeyBackupMaxRetriesAfterFailure, alongside renamed session states and error codes. Several files also drop stale usings. This file has to follow the new member names, or it won't build against the renamed enums.

I'm keeping the pattern of passing Name.ToString() as the key rather than hard-coding the old strings. That keeps the enum member and its key in step, which is the point of the pattern. The catch is that every rename here also changes the lookup key. A value stored or configured under "DatabaseConnectionMS" or "TransientErrNumberOfRetry" would no longer match "DatabaseConnectionString" or "NumberOfRetriesOnTransientError". I still need to check how persisted settings and configuration files are read. If existing installations hold values under the old keys, the migration or the documentation has to cover that. A silent fallback to the defaults of 60, 5 and 500 would be easy to miss. The type rename from Bool to Flag is different, because no key depends on it. I should still check that anything which persists or switches on the data type, such as a stored type code or a UI editor, handles Flag the way it handled Bool.

The values themselves stay put. The connection string defaults to string.Empty. The ADO command timeout defaults to 60 and keeps its comment that number defaults are ints, because GetNumericValue casts Value directly to int. The retry count stays 5 and the wait stays 500. The flags keep their false defaults, and everything stays non read-only. UseExternalEnumerationDecodingValues keeps a default of 0, and the derived FeedbackUrl entry keeps "IsSmallBusinessInstallation" with default 0. I'm only retyping those two, not reconsidering them.

Elsewhere, every reader of these variables has to move to the new names. That covers the data-access retry logic, the code that reads the command timeout, and anything that fetches the connection string. Any code that compares against SystemVariableDataType.Bool has to move to Flag as well. Once the two usings are gone, the file must still compile. If some type still comes from Interaction or IdentityAccess, the build will show it straight away.

A test should build the variable list and pin each renamed entry. It should check that the key equals the new name string, that the type is Number or String as before, and that the defaults are 60, 5, 500 and string.Empty. It should also check that the five boolean entries report Flag and remain configurable. If there is a settings-loading test, it should show whether a value saved under an old key is still honoured or is deliberately ignored.